The shop link opened from the ribbon licence buttons is malformed when the licence is a demo. It appends a second question mark after a query string that already has one, so the demo marker is not a proper parameter. The demo flag should reach the shop as a normal extra parameter.

GenerujAdresSklepuVB6 builds the shop address as a query string. It starts with "?url=program", followed by "&wersja=" and "&skad=dalnemex". For a demo licence it then tacks on "?demo=1". A second "?" inside an existing query does not start a new parameter. The shop most likely reads it as part of the value of skad, so the demo flag probably never arrives as its own parameter. The fix is to use "&demo=1" in that branch. I also need to update the XML doc comment that describes the suffix, escaping the ampersand as &amp; so the comment stays valid XML.

The other cases stay as they are. A null licence still counts as non-demo, and a non-demo licence gets no suffix. The test should build a LicenseInfo with Status set to Demo and assert that the address ends with "&demo=1". I set the status explicitly because the default status of a new LicenseInfo is changing elsewhere, so the test should not depend on it.